When a battle starts, the HUD and help overlay draw with panel elements that are only half prepared. The common, mission and login-panel element sets are loaded, but their textures and fonts are not set up the way the end-game screen does it. The HUD's pause panel also tries to read mission states before anything tracks them. Battles should come up with these panels fully usable, matching the end-game screen, with no missing fonts and no empty mission list.

The battle setup loads CommonElements, MissionElements and LoginPanelElements through the typed ElementLoader.C call. That deserializes them but stops there. The comment I'm adding says EndGame also calls the single-argument ElementLoader.C on the same three sets, which sets up their textures and builds their fonts. Battle never does that second step, so CommonElements.FontSmall and m_texContextHelp, which go straight into HelpOverlay, are probably not ready. The fix is to run the same three calls right after loading, before anything uses the elements. I'd rather mirror EndGame than invent a separate init path. I should still check whether calling it twice on shared objects across scenes is harmless.

The second problem is ordering. MissionStatus is created after GUI and GUI.Setup(world). My understanding is that BattleHud builds its pause panel during construction or setup and reads the mission states from MissionStatus, so at that point it sees null or nothing. Moving the MissionTracker construction ahead of RelatedButtons and the HUD fixes this. MissionTracker only takes the battle, so it probably doesn't depend on GUI, but I'll confirm it doesn't touch the HUD or BattleInput in its constructor. A test should start a battle, open the pause panel and check that the mission entries appear, and it should also check that the help overlay's font and texture are non-null after setup.